In Room 8 the lungs inside the safe close-up start breathing while the player is still in the room, before the safe is ever opened. In Room 10 the heart inside the fridge close-up does the same before the fridge is opened. On first opening, the player sees a breath or beat already under way. Each animation should start from rest the first time its close-up opens, as it already does when the close-up is reopened.

The Room008 builder adds Lungmove to goZmSafe, and the Room010 builder moves goHeartInRefrigerator under goZmRefrigeraror and adds Heartmove to it. Both close-up objects stay active after building, so the motion probably runs from the moment the room loads. Reopening the close-up behaves correctly because hiding and showing it restarts the motion. The first opening is the only one that comes up mid-cycle. The simplest fix is to deactivate each close-up in the builder right after attaching the component, so the first opening goes through the same show path as a reopen. I would rather do that than add a "started" flag inside Lungmove or Heartmove. It still needs checking that the zoom code reactivates these objects and that nothing else expects them active at load.

For Room010 I keep a reference to the fridge object so I can reparent the heart and then deactivate it. Tests should spend about three seconds in room 8 before opening the safe, then assert the lung's y scale is 1 on opening and 1.1 three seconds later. For room 10, one clean beat should run from 14.67 up to 20 when the fridge is the first close-up, and again after a reopen.